TControl still reaches its control and window message constants through the old TMessages holder. Those constants now live elsewhere: the CM_* values sit with the controls unit, and the WM_* values are in the Messages unit. Some CM_* numbers have also moved, so the old references no longer match. The control needs to build against the new locations and send the same numbers its handlers are keyed on. Separately, the Perform overload that marshals an object into unmanaged memory never frees that block. Every Perform overload should release what it allocates, using one allocator throughout.

Today TControl's property setters, its mouse enter and leave notifications, ReadState, the docking notification, the WM_GETTEXT, WM_GETTEXTLENGTH and WM_SETTEXT handling, the design-interactive check and SetTextBuf all name message numbers as Elrevia.Vcl.Messages.TMessages.X, and once as bare TMessages.CM_COLORCHANGED. The constants have been split. The CM_* family is now a partial Unit class in Elrevia.Vcl.Controls, and the WM_* family is in Elrevia.Vcl.Messages.Unit. Inside this namespace a bare Unit resolves to the controls one, so I plan to write Unit.CM_X for control messages and fully qualify Elrevia.Vcl.Messages.Unit.WM_X for window messages. That keeps the two families visibly apart and avoids any ambiguity with the Messages unit.

This is more than a rename. In the new table, messages that carry an object through a handle sit 0x100 above their plain slot. CM_PARENTFONTCHANGED is CM_BASE + 0x108 and CM_DOCKNOTIFICATION is CM_BASE + 0x142, while CM_PARENTCOLORCHANGED stays at CM_BASE + 9. The new WndProc dispatches through [MessageMethod] numbers, so any sender still using an old number would silently reach DefaultHandler and nothing else. Every Perform site in this file therefore has to use the new table. The handler attributes elsewhere probably need a check against the same values.

The Perform overloads are the second problem. The ref Object overload calls Marshal.AllocHGlobal, and its finally block only runs Marshal.DestroyStructure, so the block leaks on every call. The string overload pairs StringToHGlobalAuto with FreeHGlobal. The buffer overload pairs AllocHGlobal with FreeHGlobal. I want all three on Elrevia.Vcl.Windows.Unit.LocalAlloc and LocalFree so the whole message path uses one heap. In the object overload, DestroyStructure has to run before LocalFree, because it reads the block to release nested references. For strings I plan to use a LocalStringAuto helper. That helper may return IntPtr.Zero, for example for a null string, so the free is guarded with a zero check. The object and buffer overloads free unconditionally. I still need to confirm that LocalAlloc with flags 0 returns a usable pointer directly, which is probably fixed memory.

I could have added local aliases that point at the old TMessages names and left this file alone. That keeps two sources of truth, though, and the renumbered CM_* values make a stale alias actively wrong, so I am replacing the references outright.

A few other references move with the new layout. The default FFloatingDockSiteClass and the return type and value of GetActionLinkClass switch from the TCustomDockFormClass.Instance and TControlActionLinkClass.Instance accessors to the class-reference members now exposed as TCustomDockForm.jf.aig and TControlActionLink.id.ahh. Those names are unclear, but they are what the other types provide, and any override of GetActionLinkClass in descendants has to follow the new return type. The class reference's virtual Create now forwards to a separate virtual method that does the actual new TControl(AOwner). Callers of Create see no difference, but a descendant's class reference can now override just that construction step. I am also adding the System.ComponentModel.Design.Serialization using, which other parts of the class probably rely on.

Tests should pin a few things. Setting Color, Visible, Text and ParentFont each reaches the matching handler, using the 0x100-offset number where it applies. Docking notifications still arrive through CM_DOCKNOTIFICATION. WM_GETTEXT still copies at most TextMax - 1 characters. Perform with a string, including a null one, and with a boxed struct completes without leaking; repeated calls in a loop are a reasonable way to check that.